Under Mono, the voicemail, recordings, fax and call list widgets often come up with blank column headers. This happens when a list is filled while it is still hidden, for example on a tab page that is not selected. Columns can also be nearly invisible when no width has been saved in the settings yet. The lists should always show their headers at a usable width, including on first start. They should also show them once a hidden tab is brought into view. Filling the lists should not hold up construction of the widget.

Right now the constructor adds each column with a width taken straight from Settings.Default, such as ColumnWidthVoicemailListDateTime. It then copies the first four column texts and widths into m_listViewRecordings, and it calls InitializeVoicemailList synchronously before the control has a handle or has been shown. If a width setting has never been saved, its default is probably 0. That yields zero-width columns, and the recordings list copies the same zero widths. On Mono, the headers of a ListView that is populated while hidden stay undrawn until something forces a redraw. The recordings tab is hidden at startup, so it is the typical case.

For the widths, I'll give WidgetCallList a small internal static helper that turns a saved width of 0 or less into 120 pixels and passes any positive value through. The voicemail and fax widgets will call it as well, so the rule lives in one place instead of in three copies. A fixed fallback is simpler than auto-sizing to the header text, which would depend on handle creation. The recordings columns keep copying from m_listView, so they inherit the corrected widths with no extra work.

For the drawing problem, I'll hook VisibleChanged on each ListView, both the voicemail and the recordings lists, and do a BeginUpdate/EndUpdate pair. The comment will say why: on Mono, EndUpdate is what redraws the headers. A bare Invalidate is the obvious alternative, but it probably does not redraw the headers on Mono, so it would not fix this. The handler uses the sender cast to ListView because it is attached inside the loop over both lists. I'll also stop calling InitializeVoicemailList from the constructor. Instead the Load handler will BeginInvoke it, so the fill runs after the handle exists and the first layout has happened. One thing to check is that nothing depends on the lists being filled as soon as the constructor returns. Callers that read items right after construction would now see empty lists until the message loop runs. The fax and call list widgets get the same two fixes.

A test should check that a saved width of 0 produces 120, and that any positive value comes back unchanged. It should also check that the recordings columns match the voicemail columns' widths. On Mono, a manual check should show headers drawn after switching to the recordings tab for the first time.